In the Croc's ChasingNear state, the local variable that holds the player's normalized vertical position is called percentOfSomething. The name says nothing about what the value means, which makes the vertical-tracking logic harder to read and maintain. It should get a descriptive name, and behavior must not change.

In ChasingNear, while the player is alive, the Croc maps the player's y (plus playerOffsetY) into yPositionRange as a 0–1 percent. It also maps its own y into the same range, noting whether that value was clamped at max or min. The difference between the two percents decides direction through HelpMath.Abs and its needToGoDown output. The vague name percentOfSomething hides that the first value is the player's percent, which is exactly what gets compared against currentPercent.

Renaming it to playerPercent makes the pair read naturally beside currentPercent. This is a pure local rename. The variable is declared and used only inside this case block, so the change covers the declaration and its one use in percentDifference, and nothing else is affected. Behavior is unchanged, so no new test is needed. Any existing tests of the Croc's vertical chasing should still pass as they do now.